The video streamer always tells FFmpeg that the program audio is 44.1 kHz stereo, whatever rate and channel count the streamer was built with. A mono or different-rate ring therefore arrives at the receiver wrong. A second problem: if Stop is called while a stream waits out its reconnect backoff and Start follows at once, the old wait can still launch a process into the new run. The stream should carry the audio in the layout it is actually fed, and a stopped run should launch nothing afterwards.

In BuildArgs the stdin audio input is hard-coded as s16le at 44100 Hz with 2 channels. The constructor already takes a sample rate and channel count and stores them in _sampleRate and _channels, but they only size the 50 ms blocks in FeedAudioAsync. So a mono ring gets written as mono samples but read by FFmpeg as stereo. That halves the apparent duration and garbles the sound. The fix is to take -ar and -ac from those fields, so the input declaration and the bytes FeedAudioAsync writes come from the same source. I'll update the field's doc comment and the comment in BuildArgs to say this.

The reconnect path sleeps for a backoff with CancellationToken.None, then re-checks `_wanted` and `_cfg` before relaunching. That check covers a plain Stop. It misses a Stop followed quickly by a Start: `_wanted` is true again and `_cfg` is set, so the stale reconnect goes ahead and launches a second process alongside the new run's own. The old run's token `ct` has been cancelled by then, so I'll also return when `ct.IsCancellationRequested` after the sleep. Passing `ct` to Task.Delay would also end the wait early, but I'll leave the sleep itself as it is and only add the check after it.

The test should stream mono program audio and assert that the receiver reports mono. Before that, it should start against a refusing target, wait for Reconnecting, Stop, and then Start against the real receiver. Once live, it should wait a few seconds and check that the state is still Live with zero reconnects, so a stray second process would show up. The test's ProgramAudio helper needs a channel count to make this work.